The scene-building helpers for the Mode, Ready and Game scenes produce only bare scene makers. The built scenes are missing the pieces that make them work. In the Mode scene the quick start button has no behaviour, and its loading panel shows at startup. The Ready room has no roster slots, no chat rows, no working Play or ready button, and no selectable ready items. Its loading and OK panels also show at startup. The Game scene opens with its result, OK, tutorial and explain panels visible. Each built scene should be playable straight away.

Right now Mode() adds mode_sceneMaker and hides only its OK panel. Ready() and Game() just call Maker<T>() and drop the result, so nothing is wired and no panel is hidden. The scenes come up with overlays showing and the interactive parts inert. For Mode, I attach mode_quickStartBtn to the "QuickStartBtn" child and hide its loading panel together with the OK panel. The quick start's match server callbacks need a home. mode_sceneMaker is being made to derive from slobby_sceneMaker so it inherits those callbacks from the lobby, which means I do not wire them here.

For Ready, I fill the roster by adding char_charSlot to the first 4 children of m_pGrid. I also touch the UILabel on the first 4 chat rows in m_pChatGrid. I hook the Play button's UIButton onClick to the maker's "Play" method and rename its child 0 to "Background". I add ready_readyBtn to that same button. That component creates its own loading panel, so I destroy that one and point it at the maker's m_pLoadingPanel, so only one loading panel exists. The three items under "Items/0".."Items/2" each get a UIToggle and a ready_itemBtn, assigned RandomItemGet, HPMaxPlus10 and FullSP in that order. Then I hide the loading and OK panels. The fixed counts of 4 and the Items paths assume the prefab layout, so GetChild throws, or Find returns null and the .gameObject access then throws, if the layout differs.

For Game, I hide the result panel's gameObject plus the OK, tutorial and UIExplain panels. A test should build each scene and check three things: those panels are inactive, the ready items carry the right item types, and the ready button shares the maker's loading panel.